The sewer output pass never processes asset types ordered after Orifice in the enum, so a Raingage output feature class is skipped even when it exists in the geodatabase. Every sewer type that has an output class should be processed, up to and including Raingage.

Inside QueuedTask.Run, the loop walks SewerAssetType downward from Orifice to 0. For each type it opens the feature class named after the type plus "_Output" and skips it if the open returns null. The existing comment says outright that types after Orifice are never visited. So the Raingage output class, which now exists, is never opened.

I could iterate over every enum value, but the loop does not tolerate a missing class through the null check, since OpenDataset throws rather than returning null. The simplest fix is to start the walk at Raingage, the last type that gets an output class, and leave the direction and the null-skip as they are. That only works if Raingage really sits last among the types with output classes and every type between Orifice and Raingage is either handled or has no "_Output" class. I still need to check the enum order. A test should pin down that Raingage_Output gets processed and that the types below it still are.